The user log only records how a session ends. Logout writes an END SESSION entry, but a successful login leaves nothing, so an administrator reading the log cannot see when anyone signed in. Each successful login should add an entry with the user, action LOGIN and detail START SESSION, pairing with the existing END SESSION entry. The entry should show both in the log window and in the generated log report. The report tests' database-setup helpers should also be reusable by a new set of tests for the global reports over a date range.

Today CheckLogin calls UpdateUserLog after a successful sign-in and then clears the temporary pass key. It writes no entry to the action log, even though Logout closes a session with END SESSION. I will write a LOGIN / START SESSION entry right after UpdateUserLog, with zeros for the two numeric arguments, so every session has a visible start. I am not adding a separate login table, because the existing WriteLog path already feeds frmLog and GenerateLog.

The current UserLogListsALoggedAction test logs in first, turns gLogIsOn on, and calls WriteLog itself with MODIFY / Organisation Details. That only proves WriteLog reaches the log. It says nothing about logins. I will rename the test to UserLogListsALogin and rework it. It sets gLogIsOn to 1 before CheckLogin and back to 0 straight after, so the login is probably the only entry written and it lands in the first row. The assertions then change columns. The action sits in SubItems(2) rather than the detail in SubItems(3). The report check expects the user, LOGIN and START SESSION as three adjacent cells. The user cell holds "A.Admin", the name the log shows for the administrator the test creates. That pins down the order of user, action and detail in GenerateLog's output. Resetting gLogIsOn keeps later tests from writing stray log rows.

Separately, a new test class covers the reports over a date range. It needs the same database of Bruno Clarke, the Emergency Relief form and its rows. Rather than copy that setup, I will make ImportDefaultForm, AddRow and NewDatabaseWithClientAndService Friend instead of Private so the new class can call them as ReportTests members. Their bodies stay as they are.

The range statistics also expose a fault in clsStandardDeviation. Its squared-deviation loop runs over the whole array, but callers size the array one larger than Count. The extra zero element skews the result. The loop must stop at Count - 1. The range test checks a standard deviation of 5.00 for the two amounts 20.00 and 30.00. With the old loop that value probably would not hold.